In `RegelingHydrauliek`, the whole method body sits inside an extra pair of braces that serves no purpose. Every line carries one more level of indentation than it needs, so the hydraulic control logic is harder to read and review than it should be. This method drives the analog output for the hydraulic pressure, so it needs to be easy to follow.

I'd like the redundant block removed so the body sits directly in the method. Nothing about how the output is computed, clamped or written should change. This is purely a readability cleanup.

The method currently opens with a bare `{` right after its own opening brace and closes it just before the method's closing brace. Inside that block is all the logic. A manual test sets `floatHydraulicOutput` from `hScrollBarHydraulicPressureSet` divided by `10f * c_registry.ratioReducer`, or to 0 when in the neutral position or when `blnHydraulicForceUp` is false. Otherwise, while forcing up, the output ramps as `tSpan.TotalMilliseconds * floatRcVoltPerMs` once `tSpan` reaches 2 seconds, and the ramp branch latches `blnStartCheckHydraulicPressure` when the pressure reaches 9. When not forcing up and the output is at least 0.002, the output decreases from the recorded starting voltage, scaled by `decreasePressureFactor`. After that the value is clamped to the range 0 to 10. Outside the demo version it is written through either `axCWAOPoint1` or `AOwriter`, depending on `ApiType`, with a latched emergency stop forcing 0.0 on the second path.

The anonymous block adds nothing. It introduces no local variables that need a limited scope, and it does not group anything the method body doesn't already group. All it does is push the if/else chain, the clamp and the output write one indentation level deeper. That makes the nesting look deeper than it really is, and it makes it harder to see at a glance that the clamp and the write run after every branch.

I'm choosing to remove only the braces and shift the contents left by one level. I'm tempted to go further: split the clamp into its own helper, return early for the demo version, or tidy the conditions in the decrease branch. Each of those would mix behaviour-adjacent edits into what should be a change a reviewer can check by ignoring whitespace. Keeping it to indentation only means the logic can be compared line for line and seen to be identical.

The main thing to get right is the structure of the if/else chain, because the manual-test branch has no braces of its own. Its explanatory comment sits between the `if (blnManualTest)` and the single statement it controls, and the `else if (blnHydraulicForceUp)` must still attach to that `if`. The clamp and the `c_general.blnDemoVersion` check must stay at method level after the chain, not fall inside any branch. Otherwise manual output would go unclamped or never be written. The emergency stop check inside the `ApiType == 1` path must also stay nested under `!c_general.blnLightVersion` exactly as it is now. I'll also confirm that the braces still balance so the class's following members are unaffected.

No other code needs to change. The method's name, signature and all the fields it reads and writes stay the same, so nothing that calls it notices any difference.

Since the behaviour should be identical, the real check is that it still compiles and that a whitespace-insensitive comparison shows only the two braces gone. If there is a way to drive the method with set state, a test should pin down several cases. The manual neutral position yields 0. The manual scroll value is scaled by `ratioReducer`. Before 2 seconds the ramp branch does not assign the output, and after 2 seconds it follows `floatRcVoltPerMs`. The decrease branch starts from the recorded voltage. Outputs above 10 and below 0 are clamped. With `ApiType == 1` and the emergency stop latched, 0.0 is written.